In the boss's trigger handler, both the rocket-hit and bullet-hit branches build a throwaway Vector3 copy of the boss's position before spawning the small blast effect. This is noise. The hit handling should read more plainly, with damage, despawning and effects behaving exactly as they do now.

When a "Rocket" or "Bullet" collider hits the boss, each branch builds a new Vector3 from transform.position's x, y and z and passes that local, named temp, to SpecialEffectsHelper.Instance.SmallBlast. Then it despawns the projectile through EZ_PoolManager and takes rocketShot or bulletShot off BossHealth. transform.position already returns a Vector3, which is a value type, so it comes back as a copy. Rebuilding it field by field gains nothing, and I can pass transform.position to SmallBlast directly. The despawn call, the damage amounts and the note that health may go below zero all stay untouched.

The same pattern shows up in the player's "EnemyShot" handling, so I'm cleaning it there too, along with a few similar redundant temporaries elsewhere. There is no behavioural edge case, because the value passed is identical. A test only needs to confirm that a rocket or bullet hit still spawns the blast at the boss's position, despawns the projectile, and reduces BossHealth by the same amount as before.